The comments in the sales invoice cancellation screen's code are hard to read. They explain each step by pointing at the purchase cancellation screens' member names, command numbers and file line numbers, and by arguing why each short name maps to what it does. They do not simply say what the step does. A maintainer reading mwq, mwr, mwx, mwy, mvl or the parameter-naming step has to wade through those justifications. I want short comments that describe each step's own behaviour: what it loads or writes, which command it uses and when it fails. The same trim should go into the sibling sales forms.

Right now the header comment and most summaries describe the code in terms of "the pieces", "the purchase twin" and evidence chains. For example, mwq's summary walks through the short-name order mwq..mwv and matches it to SaveLedger, NewTransaction and the rest. It maps odbcCommand35 and 36 onto the twin's OdbcCommand40 and 41, and explains why the twin's OdbcCommand52 can't be matched. mvl's summary cites a file name and line-for-line comparisons. LabelPieceParameters lists hidden parameter names. None of this changes what the code does. It only makes the behaviour harder to find. Nothing is broken at runtime; the problem is readability.

I'll rewrite each comment to keep the facts a reader of this file needs and drop the cross-references. For mwq that means: it runs under FrmMain.pbIsUpdateAC, loads the document's ledger rows into GLTran with odbcCommand35, else 36, for the header's number and the document's date. Rows only the second loader finds are reversed, with the number marked " [CN]" and debit and credit swapped, and written through odbcCommand15 on the cancellation's date. Rows the first loader finds are left alone. A failed row fails the save through mxc. For mwr I keep odbcCommand41's column list (employee, flag, date, two numbers) and the fallback from the header's number to the number box. For mwx I keep mlv and odbcCommand28's flag, date, id. For mwy I keep odbcCommand29's date, id. For mwo I keep the point that the item row holds one quantity, so the second quantity and the line type are not written. The event-handler block comment becomes a plain list of what each designer handler does.

One alternative is to keep the long comments and move them into a separate notes file. I don't think that pays off. The mapping arguments explain where a name came from, not how the code behaves. Anyone changing the save path needs the command numbers and conditions, and those stay in place. Deleting comments outright would also be wrong. Parts of this behaviour are not obvious from the code, such as the " [CN]" marking and the rows deliberately left untouched. Those parts need to stay stated.

I have to be careful not to lose true statements or introduce false ones while condensing. The ODBC note in LabelPieceParameters still holds: parameters bind by position, and the names only find them. The claim that parameters filled by hidden names keep SetUpCommand's names should stay too. I'll leave the few remaining comments that still mention .Stock's LoadInventoryCS or ResetForm as they are for now, since they describe actual calls from this file.

The same style of comment appears in the field files for FrmSalesInvoiceCan and FrmSalesInvoiceC and in FrmSalesInvoiceOnlyC's component file. Those need the same trim so the forms read consistently. There, the evidence for each short-name join (mpc, moo, mlu, moy, mox, moz and so on) shrinks to one line saying what each name holds. The unit and lookup popup comments lose their citations to other forms' files. The deposit grid's summary now says "cell-edit steps" instead of "piece".

Since only comments change, the check is that the project still builds. Any existing tests of the cancellation save, meaning the ledger reversal, the transaction row, and the header and line stamping, should pass unchanged. I'll also reread each new summary against its method body: the command number, the parameter order it names and the failure path through mxc should all match what the method actually does. A comment that drifts from its code would be worse than the long version.